The wrapper code for the Tab classes is full of redundant casts: IntPtr results get cast to IntPtr again, and arguments are upcast to IImplementable before Implementation is read. These casts clutter the code and hide intent. Remove them. Behaviour stays exactly the same.

In this NURBSFuseCurveCV tab wrapper, Addr wraps the result of Module1.arxs in an explicit (System.IntPtr) cast. Assign casts tb to IImplementable before reading Implementation, then casts that to nd. Both casts look redundant. Addr is declared to return System.IntPtr, so the cast on arxs probably changes nothing if arxs already returns that type. The IImplementable upcast probably adds nothing if ITab exposes Implementation directly. I still need to confirm both assumptions hold, because otherwise dropping a cast either fails to compile or silently binds to a different member. The cast to nd has to stay. It is the only downcast, and it keeps the InvalidCastException the comment documents. I am deleting only the casts, not adding helpers.

The same cleanup applies to the sibling wrappers: na, bbu, Taddr, Point3Tab, Point4Tab, he, RolloutControl and PatchMesh. A test only needs to check that Addr returns the same address as before and that Assign still throws InvalidCastException when given a foreign implementation.